In survival mode, a player who is signed in to Facebook but has no friends on the ranking does not get the usual break screen. They should see their best score and the score still needed to beat it, exactly as a signed-out player does.

The survival break currently seems to pick its content by sign-in state: signed out, it shows "Best score" and "Remaining score"; signed in, it places the player among the nearest friend ranks. When TitleMain.FBrankStringLength is 1, probably only the player's own entry exists, so the ranked view has no one to compare against and the break is empty or meaningless. The fix I want is to decide by whether any friend is ranked, not merely by sign-in. With no friends ranked, the break should fall back to the signed-out view. The existing friend-ranked path must keep working, which its own test still covers.

For a test, I seed PlayerPrefs "Infinite Data" with a best of 1500 and then sign in through FacebookBtn. Next I start a survival run and confirm that FBrankStringLength is 1. I wait until SurvivalBreak.slideinPhase reaches 2, then assert that "Best score: 1500" and "Remaining score: " plus 1500 minus the current score are shown, and that no engine errors occur.